The grid filter bar has no test coverage. A user who types a value into a column's filter expects the grid to keep only the rows whose column equals that value. Nothing checks that a plain value typed into a text column becomes that equality predicate. The rows read in claSessionsManagment depend on this path, so the behaviour needs to be made dependable and covered. A simple case such as "T1" in a code column must keep "T1" and drop "T2". That way any regression in how filter text is turned into a row predicate shows up at once.

The tests cover processing (claTraitement), configurations, histories and source reading, including xlsx sheets and duplicate column names. They do not touch the filter path. Filter text typed by the user goes through Filter.getFilters along with the column name and a column type from CalreVo.Controls.eTextBoxColumnType. That yields a list of Filter objects. ExpressionBuilder.GetExpression<T> then turns the list into an expression, and claSessionsManagment probably uses it to select rows. The parsing and building classes live in the AppConnect.Generique namespace, which the test file does not import yet. I add that using and keep the System usings in alphabetical order while I'm there. Whether the filter classes themselves need a correction for the single-value case is something I still have to check against their code.

I want to test through the same two public entry points the grid uses, not by hand-building Filter objects. A hand-built filter would skip the parsing step where a typed value is interpreted. I also compile the expression and call it on objects rather than inspecting the expression tree. The row predicate is what the user sees, and the exact tree shape can change freely. For the row type I use a small public nested class, Ligne, with a long Qte and a string Code. The builder probably resolves properties by name through reflection, so public properties are the safe choice. Qte is there so numeric column filters can be tested later on the same type. A small Predicat helper keeps each future test to one line of setup.

The first test pins the plainest case: "T1" on Code with the String column type. A row with Code "T1" must pass and a row with "T2" must fail. That proves a bare value means equality and not a match-anything or always-false predicate. I leave harder cases for separate tests once this baseline holds: prefix-like values such as "T10", case differences, empty input, null Code and operator syntax. This test doesn't decide them.